When a parent case is set for several selected cases at once and one of them is the chosen parent itself, that self-link must be refused with a clear message. No relationship should be saved for any of the selected cases, so a bulk parent assignment never ends up half-applied.

The parent-relationship applet (CaseGroupParentRelationshipApplet) opens on a list of selected cases. OnParentChildSave validates the parent application number in ebAppNo and then writes ParentChildRelationship rows. When the parent is one of the selected cases, the save probably checks each case as it goes. The self-link gets rejected, but rows for the other cases may already be written or still get written. I want all cases checked first and nothing written if any of them fails. That is simpler to reason about than rolling back partial inserts. It also matches what a user expects from a single save.

The test opens the applet with cases 2 and 3 and sets ebAppNo to CE2026-0002, which I take to be case 2. It then asserts two things. The validation message on ebAppNo reads "Cannot set the parent relationship with itself. (Application #CE2026-0002)". No ParentChildRelationship row exists with ParentCase 3. The save handler and possibly the shared validation path need a look to move the check ahead of any insert.